When I run a job against a printer driver that does not support it, the console tool crashes with an unhandled NotSupportedException or NotImplementedException and a stack trace. That makes it hard to tell "this device cannot do that" apart from a real failure, and scripts that call the tool see only a generic crash. I want unsupported jobs reported as a short, readable refusal that names the exception type and message, with a distinct exit code. Genuine errors should still surface as they do now.

Right now the program picks the job with a single switch expression and assigns the outcome straight to `result`. Every arm except `_` calls into `service`: PrintDiagnostics, PrintDailyReport, PrintRefund, MoneyTransfer, GetJournal, and so on. Afterwards it prints either the FiscalResult details or `Result: {result}`. Nothing wraps that dispatch. When a driver lacks a capability and throws NotSupportedException or NotImplementedException, the exception leaves the top-level code and the process dies with the runtime's unhandled-exception output. An unknown job name is handled inside the switch through the `_` arm, which returns a message string. Unsupported jobs get no such handling.

What I need is to treat these two exception types as an expected outcome: "the device refused this job". I'll declare `result` first and assign it inside a try block. Then I'll add a catch filtered with `when (e is NotSupportedException || e is NotImplementedException)`. It writes `Refused: {type name}: {message}` and returns 2. Because the catch returns, `result` is definitely assigned on the only path that reaches the print logic, so the code after the block stays the same. The filter uses `is`, so subclasses of NotSupportedException (PlatformNotSupportedException, for example) are caught too. NotImplementedException does not derive from NotSupportedException, so it has to be listed on its own.

I don't want a bare `catch (Exception)`. Communication errors, bad configuration and device faults are real failures, and a harness like this should keep showing them in full. The exception filter also leaves those other exceptions untouched: they propagate exactly as before. Putting a try around each switch arm would also work, but every arm has the same failure mode, so one wrapper around the whole expression is shorter and keeps the arms readable. I'm also not turning the refusal into a value of `result`. A separate exit code lets a calling script branch on "unsupported" without parsing output.

There are some edge cases. The "duplicate" job runs a lambda that prints a fiscal or non-fiscal receipt before calling PrintDuplicate. If either step throws one of these exceptions, the same catch reports it, which matches what I want: the job as a whole was refused. The "report" and "document" jobs go through `Run(...)`. I still need to check what that helper does with exceptions. If it swallows them or converts them, the refusal path won't trigger for those jobs. The firmware job makes two calls inside one interpolated string, and a throw from either one is caught. The code that builds receipt, refund and report runs before the try, so any exception there is unaffected.

`return 2` assumes the top-level statements are treated as returning int. I should confirm the file's other exit paths return integers (or that none return void), so the compiler accepts this. I should also make sure 2 doesn't collide with another exit code the tool already uses. Anything that documents the tool's exit codes probably needs to mention the new one.

A test should pin down several behaviours. With a service stub that throws NotSupportedException for some job, the output is `Refused: NotSupportedException: ` followed by the message, and the exit code is 2. The same holds for NotImplementedException. An unrelated exception, such as InvalidOperationException, still propagates instead of being reported as a refusal. A supported job still prints its FiscalResult or `Result:` line as before. An unknown job name still yields the `Unknown job` message rather than exit code 2.